The NFS-e XML assembly code is harder to read than it should be. A parsed document sits in a one-letter variable, and the signing method keeps its Base64 result in a throwaway local. It should read more clearly, with the generated XML and signature output exactly as before.

In the method that builds the version 2.00 XML, the text from GerarVersao200 has every comma replaced with a period. It is then parsed into an XDocument called r and saved to a StringWriter with SaveOptions.None. The utf-16 declaration is later rewritten to utf-8. The name r says nothing about what it holds, so I am renaming it documento, which matches the Portuguese naming used around it. In the signing helper, the bytes from rsa.SignHash are Base64-encoded into encodedBytes, and that local is returned on the next line. Returning Convert.ToBase64String(bytes) directly says the same thing with less noise.

I am keeping this to a rename and an inlined return. The comma replacement, the save options and the SHA1 hash selection all stay as they are. Any change to their behavior belongs in a separate, deliberate piece of work, not in a readability pass. Both variables are local, so nothing else in the project should need to change. A test should check two things. The serialized XML for a given NFS-e must be character-for-character identical to what it was before. The Base64 signature for a fixed certificate and hash must also be unchanged.